Several local variables in the PWA utility code carry names whose prefixes contradict their types, which misleads anyone reading or maintaining it. In WaitForPublishJob and UpdateSyncFlag, the result variables are strings that hold either bool.TrueString/FalseString or an error message, but they are prefixed with "b" as if they were booleans. In the error-mail routine, the loop variable over the split recipient list is named as a delimiter when it actually holds one address. Rename these so the names honestly reflect their types and contents, with no change in behaviour.

Right now WaitForPublishJob declares `String bJobSuccess = null`. It sets it to bool.TrueString or bool.FalseString depending on whether the queue job state equals JobState.Success. If a ServerException occurs, it overwrites it with a message string, logs that message, and returns it. UpdateSyncFlag does the same kind of thing with `string bSuccess = bool.TrueString`. It replaces the value with descriptive failure text on each failure branch and in the catch, appends "Project ForceCheckIn Performed." in the finally block when the project was checked out and check-in is requested, and logs the value if it is no longer TrueString. Both variables are strings in every sense. The "b" prefix, which the rest of the code uses for real booleans such as bIsProjectCheckedOut and bCheckInAfter, sends the reader the wrong signal. The mail routine has a similar problem: `AddrDelim` holds one recipient address from Variables.ToAddress.Split on commas. It is not a delimiter.

The cause is nothing more than naming drift. The variables were likely booleans once and became strings carrying a status or message, but their names were never updated. This matters most in UpdateSyncFlag. There the check `bSuccess != bool.TrueString` looks like a boolean compared against a string, and `bSuccess + "..."` looks like arithmetic on a flag. Both make the code harder to trust.

I'll rename them to follow the "s" convention the file already uses for strings (sProjectName, sSyncFlagFieldName, sCustomFieldName): sJobSuccess, sSuccess, and sToAdd for the address loop variable. While I'm at it, I'll change the declared type `String` to the `string` keyword so it matches the neighbouring declarations. The types could be changed back to bool with a separate message output instead, but that would change the public return type of two methods and affect every caller. That is a much larger change than this task needs, so I'm keeping to renaming.

The renames are local variables, so no callers are affected and the method signatures stay as they are. Every use has to be renamed consistently: the assignments in each branch, the catch blocks, the finally block's append, the comparison, the two logging calls, Logger.EndLog, and the returns. If one use is missed, the build breaks, which makes a miss easy to spot. I'll also check that the new names don't clash with anything else in scope in those methods. sSuccess and sJobSuccess don't appear among the other locals or parameters there.

As for behaviour, all string literals, the initial values (null and bool.TrueString), the exception handling, and the ForceCheckIn condition using the non-short-circuit `&` stay exactly as they are. The recipient loop still splits on ',' only and adds each piece to msg.To unchanged.

Tests only need to confirm that nothing changed. WaitForPublishJob should still return "True" on success, "False" on any other job state, and the prefixed exception message on ServerException. UpdateSyncFlag should still return TrueString when everything succeeds and no ForceCheckIn is performed. It should return the specific failure text for a missing custom field name or a failed update or check-in, and that text should have the ForceCheckIn suffix appended when bIsProjectCheckedOut and bCheckInAfter are both true. The error mail should still reach every comma-separated address.